The resource-transfer method on senator interaction definitions is hard to read. Its locals carry meaningless names like agency, agency2, agency3, num, num2, num3 and num4, so a reader has to trace every use to learn that they are the treasury, interior and domestic-affairs departments, the supporter counts, the total population and the transfer amount. This slows down review and makes mistakes in the support-ratio math easy to miss. The method should read clearly, with names that say what each value means, and behave exactly as it does today.

TryTransferResources fetches three agencies from the empire: DepartmentOfTheTreasury, DepartmentOfTheInterior and DepartmentOfDomesticAffairs. From the domestic-affairs agency it takes the Senate. It then loops over the interior department's ColonizedStarSystems and adds up three counts. The first is the population backing the targeted senator's politics. The second is the population backing the prime senator's politics. The third is the total PopulationCount. Those counts become two float ratios for senator and prime-senator support. Each cost in Costs is evaluated under a lock on the shared interpreter context, negated, and passed to the treasury's TryTransferResources. A failure logs an error.

None of that is hard. The trouble is only that the names hide it, so the need is purely about readability. I'll name each local for what it holds. The agencies become departmentOfTheTreasury, departmentOfTheInterior and departmentOfDomesticAffairs. The counters become senatorSupporters, primeSenatorSupporters and totalPopulation. The negated cost becomes amount. I could pull the population loop into a helper, or cache ColonizedStarSystems outside the loop. Either would change structure, and this pass should stay a rename so that review can confirm nothing moves. The ratio variables senatorPopulationPoliticsSupport and primeSenatorPopulationPoliticsSupport already have good names, so they stay as they are.

I'm keeping every expression and its order the same: the float casts, the division by total population, the negation of the cost value, and the arguments to the treasury call. One wrinkle is that total population can be zero. In that case float division yields NaN or infinity, not an exception. That happens today too, and a rename is not the place to change it, though the new names make it easier to see. The loop index i and the costs index j are conventional and stay.

All these names are locals inside one method, so no callers or other files need to change. I should check that none of the new names shadow a field or property on the class. Behaviour must be identical, so a test, if one exists or gets added, should pin down that the interpreter context receives the same support ratios for a fixed set of colonized systems. It should also check that the treasury is asked to transfer the negated cost for each resource, and that a failed transfer still logs and returns the same result as before.